Records for pricing items outside Jalnetix can't say which ArtiCAD base unit type or wall unit type an item maps to, and there is nowhere to keep extra values for later use. So users can't tie a catalogue item to the right ArtiCAD unit. I want each record to carry a base unit type, a wall unit type and two reserved text values. These should be editable in the record control, readable from and written to CSV pricing files by column name, kept in the XML form, and exposed through the public record interface.

Right now NonJalnetixPriceDataRecord has four text fields: Code, Description1, Description2 and PricingType. After those come Width, Depth, Height and the price. FieldNames lists those eight names in order. The copy routine, the XML writer and the XML reader each handle the fields one by one. The public interface is adding Btype and Wtype, documented as the ArtiCAD base and wall unit ttype, plus Reserved and Reserved2. So the record has to implement those four as string properties. Like the other text fields, they should default to an empty string.

I'm adding the four properties right after PricingType, and they go in at that same position everywhere else. That covers FieldNames, the copy-from-other method, the WriteElementString calls and the XML node reads. Keeping one order matters because the record control is switching its own field list to NonJalnetixPriceDataRecord.FieldNames instead of its own copy. The CSV writer also emits the four columns between PricingType and Width. When the XML reader finds no element, it falls back to "". Files saved before this change lack the new elements, so they still load, with the new fields empty. On the CSV side the reader matches columns by lower-cased header name. An old CSV without the columns therefore also loads cleanly.

I could collapse the per-field handling in the record into reflection, the way the control now loops over TextFields. I'd rather not. The record's XML and copy code should stay explicit so it's easy to read and type-checked. Reflection in the UI is a convenience for populating text boxes, and the record shouldn't depend on it. One behaviour change in the control is worth noting: it now trims every text field on save, Description1 and Description2 included. I should check that nobody relies on leading or trailing spaces in descriptions.

Tests should round-trip a record with all four new fields set through the XML writer and reader, and check that copying carries them across. Reading XML with the new elements missing should give empty strings. A CSV write-then-read should keep the values in the right columns. FieldNames should list the new names between PricingType and Width, because the control builds its boxes from that list. Any other code that builds a record field by field, such as importers, probably also needs a look.